When the web service call behind this screen fails, is cancelled, or returns an unexpected or empty reply, the completion handler crashes instead of telling the user anything. It should fail gracefully. The user should see the service's own error description when one comes back, and otherwise a message saying the service could not be reached and to try again later. The screen should then close as it does after any other error.

Right now the completion handler assigns e.Result to ds without checking anything. For a failed call, reading Result typically throws, because the error is wrapped and rethrown. Even when I get past that, the handler only guards against null in the "FSResults" branch. The "FSSuccess" check dereferences ds directly. The final else reads Tables[0].Rows[0]["Description"] blindly, and the trailing ds.Dispose() also assumes a non-null ds. So a network failure or an empty dataset ends in an exception on a background thread.

My fix is to take e.Result only when e.Error is null and the call was not cancelled, and to treat everything else as a null dataset. Then I null-guard each branch. In the else branch I compute the message before RunOnUiThread: the Description if there is a table with a row, otherwise "It seems like your are not able to connect to the Service.\r\nPlease try again later." Computing it up front also avoids touching ds inside the closure after it has been disposed and set to null. Dispose becomes conditional. The other screens that share Globals.ws need the same treatment, so I apply the same pattern there. A test should drive the handler with an error, a cancellation, a null result, and a dataset with no tables. In each case it should check that the fallback alert appears and that Done runs when OK is tapped.